The formula unparser no longer fits the runtime's current value-type scheme. Its switches still compare the proxy's reported value type against the old type names. The rest of the runtime has moved to numeric type codes: the basic kinds are numbered in the core proxy namespace, and runtime-only kinds such as errors, references and lambdas are numbered in the runtime. The unparser needs to follow that scheme so it builds again and keeps turning constant values back into formula text exactly as it does today. Every kind should produce the same output it does now.

Two methods in the unparser switch on `RuntimeValueProxy<TValue>.Proxy.GetValueType(value)`. The first turns a constant back into formula text. Unset becomes `#Unset` and Empty becomes `#Empty`. A date is wrapped as `d"..."`, and doubles and ints go through `ToString()`. A string is quoted, with its embedded quotes doubled. A boolean becomes TRUE or FALSE, and an error goes through `CalcValueErrorToString`. A reference throws `InvalidOperationException`. A collection is unparsed element by element and joined with `[`, `,` and `]`. App-defined values and lambdas go to their own helpers. The second switch handles only Double, Int32 and String. All of these case labels use the old `ValueType` names.

The neighbouring code has already moved to numeric codes. The comparer and the converter extensions now switch with labels like `(int)VariantTypeNum.Double` and `(int)RuntimeVariantTypeNum.Error`. That pattern suggests `GetValueType` now returns a plain int, drawn from one number space that two enums share. `VariantTypeNum` sits in `Sollavo.Core.Values.Proxy` and covers the basic kinds. `RuntimeVariantTypeNum` adds the runtime-only kinds. Until the unparser follows, its labels probably no longer match the type the switch is on.

I will write every label as an int-cast enum constant, the same way the other files do, and import `Sollavo.Core.Values.Proxy` so `VariantTypeNum` resolves. Another option would be to cast the result of `GetValueType` to one enum and switch on that. It is wrong here, because Error, Reference and Lambda are not members of `VariantTypeNum`. Forcing their codes into that enum would hide which enum defines them. Int-cast labels are compile-time constants, so they are valid in a switch, and they keep each kind tied to the enum that owns it. The app-defined branch already names its payload type as `Core.Values.Proxy.AppDefinedValue<TValue>`, and the new import does not change that.

The names do not all map one to one, so each case needs care. EmptyValue maps to `Empty`, IntegerValue to `Int32`, BooleanValue to `Boolean`, and CollectionValue to `ValueList`. AppDefinedValue maps to `VariantTypeNum.AppDefined`, while ErrorValue, ReferenceValue and LambdaValue map to the `RuntimeVariantTypeNum` members. If I picked the wrong member, the switch would probably still compile, but a value would fall to the default branch or land in the wrong case. Each mapping needs checking against the enum definitions. The C# compiler reports duplicate case labels as an error, so if two members from the two enums ever had the same number, the build would catch it. The bodies and the default branch stay as they are, and so does the culture-dependent `ToString()` for doubles. This change only renames how each kind is recognised.

Other files are moving the same way. For example, `UnusedType.Default` becomes `UnusedType.UnusedValue`, and the `FudgeFp` helpers become extension methods. Those changes do not touch this file, but any other switch on `GetValueType` in the project probably needs the same treatment, and I should search for the old `ValueType.` names before calling this done.

A test should unparse one value of every supported kind and pin the exact strings: `#Unset`, `#Empty`, the `d"..."` date form, an int, TRUE and FALSE, a string with embedded quotes doubled, and a mixed nested list in brackets. It should also check that an error goes through the error formatter and that an app-defined value and a lambda reach their helpers. A reference value should still throw `InvalidOperationException`. For the second switch, the test should cover a double, an int and both forms of string. Pinning the culture in the test keeps the double output stable.